When a new private key is loaded or unlocked, shared secrets already worked out with the previous key keep being handed back, so peers get secrets from the wrong key. Also, a failed unlock still replaces the public key. Secrets should always come from the current key, and a failed unlock should leave everything as it was.

Right now `Unlock` assigns `PublicKeyX` and `PublicKeyY` before it parses the security model, decrypts, and parses the hex. The comment says a plaintext shorter than two characters throws. So any throw in that sequence leaves the new public key paired with the old `_privateKey`. The other key-setting method already assigns `_privateKey` last so that a failure keeps the earlier state. Neither path touches `_secrets`, though. The only place that clears it is probably the forget method, whose summary mentions the shared secrets. As a result, a cached secret outlives the key it was derived from.

I'll move the public key assignment after the `_privateKey` assignment in `Unlock`. Then, in both methods, I'll clear `_secrets` right after the key is set. That way a failed attempt keeps a cache that is still valid for the old key. Keying the cache by the private key as well would also work, but it adds weight for no real benefit.

Tests should cover three cases:
- Switching from one key to another changes the derived secret for the same peer.
- A wrong password leaves `PublicKeyX` and `PublicKeyY` unchanged.
- A wrong password leaves the cached secrets usable.

Whether `_secrets` is accessed concurrently still needs a look.